Reading AP invoices with their line items fails because the SQL sent to the database joining APTL is malformed. The table hint sits before the alias, so SQL Server rejects the query. Both the all-companies read and the single-invoice read by KeyID are affected. Both need to run so invoice line items can be cached.

The reader builds two query strings. One filters by header.APCo IN @Companies and the other by header.KeyID = @KeyID. Each appends InvoiceItemSql and then joins with "INNER JOIN APTL WITH (NOLOCK) lineItem ON". T-SQL expects the table alias to come right after the table name and before the WITH hint. With the hint first, the parser probably reads "lineItem" as stray text and raises a syntax error. The ON clause then refers to lineItem.APCo, lineItem.Mth and lineItem.APTrans, which need that alias.

The fix is to move the alias to read "APTL lineItem WITH (NOLOCK)" in both branches. That keeps the NOLOCK hint and the join conditions as they are. Dropping the hint would also parse, but it would change the locking behaviour, so I won't do that. InvoiceHeaderSql and InvoiceItemSql probably use the same hint and alias pattern elsewhere, so they still need a look. A test should run both the company-filtered and the KeyID-filtered paths against a real or containerized SQL Server. It should check that each path executes and returns line items mapped to their headers.